The study import/copy helper has several local variables whose names are misleading or misspelled. `answerState` holds the state given to a newly inserted study. `literalRextCommandReader2` has a typo. `tempValue` actually holds the number of surveys in the source study. The literal-copy routines call a data reader `readThread`, though no thread is involved. These names make the import code harder to read and review. I want them renamed to say what each value really is. Behaviour must not change: same queries, same parameters, same progress reporting, same inserted data.

This helper copies studies, questions, literals and surveys between OleDb connections. As I read it, several locals carry names that mislead. In the study copy, `answerState` is set to `StudyState.Importing` and bound to the `@State` parameter of the study insert. It has nothing to do with answers. It is the state the new study starts in, so `initialState` fits.

In the literal comparison, the second reader over `destConnection` is spelled `literalRextCommandReader2`. Its partner is `literalTextCommandReader1`, so the mismatch is plainly a typo. I'll rename it to `literalTextCommandReader2` in its declaration, its `Read()` loop and the `LiteralText` lookup.

In the survey import, `tempValue` gets the scalar from `SELECT count(SurveyId) FROM Survey WHERE StudyId = @StudyId`. It is then assigned to `progressProperties.EndValue` twice, once when progress starts and once inside the per-record dispatcher callback. It isn't temporary in any useful sense; it is the survey count for the source study. `surveyCount` says that. Both dispatcher lambdas capture it by name, so both uses must be renamed together or the code won't compile.

The two literal-copy routines, one for question literals and one for answer literals, name their `OleDbDataReader` `readThread`. That suggests concurrency that isn't there. Elsewhere in this file the reader for `readCommand` is already called `readCommandReader`, so I'll reuse that name in both routines. That covers the declaration, the `while` loop, the field reads (`LiteralText`, `QuestionId`, `AnswerId`) and the `Close()` call. Each reader lives in its own `using` block inside its own method, so there's no clash with the other `readCommandReader` declarations.

I could go further, for example by wrapping those readers in `using` or parameterizing the string-concatenated queries. I'm not doing that here. The goal is readability with identical behaviour, and mixing in functional changes would make this harder to check. The same naming clean-up is happening in the model and analysis code. There, a variable called `task` is really the default tab's question, `actualSurvey` means the current survey, and `sql` holds a question's literal text. Those renames belong with this one, but each file stands alone.

Since every change is a local rename inside a method, the compiler is the main check. Any missed reference fails the build. Nothing here is reached by reflection or string names, so no other callers need to change. A test, if one is added, should pin down that the import is unchanged. Copying a study should still insert a row with state `Importing`, and the " (Copia)" suffix should still apply when `allowModifyDest` is set. The progress end value should still equal the number of surveys for the source study. Literal copies should still produce one destination literal per source row for the given language.